A value queued more than once in the async priority queue loses its priority as soon as one copy is removed or dequeued. The other copies are left with no recorded priority, so asking for it fails and later items may be ordered wrongly. Counting items by priority also breaks when another thread is adding or removing at the same time. Both should work.

Today `Remove` drops the item's entry from `_priorityDictionary` before removing one node from `_linkedList`. `Dequeue` also drops the entry unconditionally after `RemoveFirst`. All copies of a value share one dictionary key, so once one copy leaves, the copies still queued have no priority. `GetPriority` then throws. Enqueueing something new probably misplaces it, since ordering likely relies on those lookups. I'll keep the entry until the last copy is gone: after removing a node, I check `_linkedList.Contains` and delete the key only if no copy remains. That scan is linear, but it runs under the lock and keeps one entry per value. Separately, `GetCountWithPriority` and `GetPriority` read the dictionary without `_lock`, so a concurrent writer can break enumeration. Both need the lock.

The tests pin these down. The first queues "twice" three times at priority 5, then removes one copy and dequeues another. It then enqueues "next" at priority 0 and expects the order ["twice", "next"] and a priority of 5 for "twice". The second fills the queue with 1000 items at priority 1. A writer thread repeatedly adds and removes items at priority 0 while the reader keeps asserting that the priority-1 count stays at 1000. The reader then waits on the writer so that any exception it threw surfaces.